When two BLE connect attempts overlap, the one that waits on the connect lock can time out or finish waiting and then misbehave. It either reports a stale "not connected" result or tears down a connection that the other attempt has just built. This causes needless reconnect churn. A waiter should leave an in-progress or freshly completed connection alone.

Today the BLE connect path waits up to 5 seconds for _connectLock. If the wait times out, it returns _isConnectedAndSubscribed. If it gets the lock, it always calls CleanupDeviceAsync and rebuilds. Both the supervisor loop and the status-change handler can start a connect. So the second caller either reports false while the first is still mid-connect, which probably prompts another retry, or it waits and then destroys the device the first caller just connected. A timeout really means another connect is running and owns the device. Returning true there lets the caller back off, and the supervisor re-checks on its next tick anyway.

Cancellation stays different. It still returns the current flag, because the caller gave up. After the lock is taken, I check _isConnectedAndSubscribed together with the device's ConnectionStatus being Connected. If both hold, I return true before cleanup. I check the real status, not just the flag, so a stale flag still leads to a rebuild. A test should start two overlapping connects and assert that the device is set up once and kept.